Seat add and kick buttons dispatch events by bare numbers (20100, 20101), and the listener that creates or kicks robots matches those same literals. That makes the add/kick flow hard to read and easy to break. Both sides should refer to these events by meaningful names.

Right now each seat's kickBtn dispatches 20101 and its addBtn dispatches 20100, each with an "idx" payload. The listener elsewhere hard-codes the same two numbers. A comment there ("20100 is raised by a seat's add button and 20101 by its kick button") only exists because the numbers explain nothing. If either side mistypes a number, the event is dropped with no error. The same cleanup is happening across the Splendor code: SplendorGameEvent, GameEventType, ExecutePriority and GameType are replacing other literals. So I'll name these two SplendorGameEvent.ClickAddPlayer and ClickKickPlayer rather than inventing a local constant.

Dispatch and listen must change together, and the named values have to keep 20100 and 20101 exactly. The "idx" payload stays as it is. A test should click add and kick on a seat and check that CreateRobot and the kick handler get the right index. I should also probably search for any remaining 20100 or 20101 literals.